The OdusPressure table adapter cannot read or write an outdoor unit ID. Pressure options are stored only by series and outdoor model, so a row cannot be tied to a specific outdoor unit, even though the OdusPressure table now carries an Outdoor_ID column. Loading, inserting and updating OdusPressure should carry Outdoor_ID alongside the existing fields, and it may be empty. This matters because lookups by outdoor unit must give the right pressure options. Sibling adapters such as Outdoor, area and SysCheckItem are being brought up to date with their tables in the same pass.

The adapter maps the OdusPressure columns ID, Series, OdusModel, Pressure_Optional, Description and IsRecommend. Its default SELECT reads exactly those columns. The INSERT writes the five non-key fields, and the UPDATE sets the same five, keyed by `ID = ?`. The typed Insert method takes Series, OdusModel, Pressure_Optional, Description and a nullable IsRecommend, and fills parameters 0 to 4 in that order. Outdoor_ID is not mentioned anywhere. Even where the database has the column, a Fill leaves it out of the DataTable and an Update never writes it.

The fix is to treat Outdoor_ID as a normal data column all the way through. That means a column mapping, a place in the default SELECT, a slot in the INSERT and UPDATE column lists with a matching placeholder, and an OleDbParameter of type Integer bound to source column "Outdoor_ID" on the current row version. OleDb placeholders are positional `?` marks, so each parameter's index in the collection must match its position in the SQL text. I put Outdoor_ID right after ID in the mapping and SELECT, and first in the INSERT and UPDATE lists. This matches how the sibling adapters list their columns.

Appending it at the end would leave the existing parameter indices untouched. But it would split the column order between the SQL text and the mapping, and the typed Insert would read oddly. I accept the index shift and renumber the Insert body. Outdoor_ID takes parameter 0, and the others move down by one, so IsRecommend moves to index 5. In the UPDATE, the WHERE `ID = ?` parameter must stay last, after the six SET parameters.

Outdoor_ID is a `Nullable<int>`, like IsRecommend. A row may not be tied to an outdoor unit yet, so a missing value goes to the database as DBNull.Value, not as 0. The string fields keep their null-to-DBNull handling. The typed Insert signature changes, which breaks every caller at compile time. That is useful, because each call site then has to decide what outdoor ID to pass, and none can silently shift its arguments into the wrong columns.

Other pieces still need checking. The typed DataTable and row classes for OdusPressure must have an Outdoor_ID column, or Fill has nothing to map it to. The database table itself needs the column. There is a second query in `_commandCollection`, and its column list should be checked against the new schema. Any typed Update overload that takes column values, and the delete command, need checking for parameter order too, if they build parameter lists by index. Every caller of Insert must pass the new argument.

A test should insert a row with a non-null Outdoor_ID, fill the table, and confirm the value comes back in the right column and the other fields are not shifted. A second insert with a null Outdoor_ID should read back as DBNull. An update that changes Outdoor_ID should hit only the row with the matching ID and leave the other fields unchanged. This pins down that the WHERE parameter still binds to ID after the reordering.